The structured-text output from the ladder language model comes out wrong in several places. Pragma text from one message leaks into the next. Variable declarations with an address print " AT " with nothing after it. Binary infix expressions with more than two operands get their spacing wrong. Undefine directives are written with doubled braces. The generated text should be correct, well-formed structured text.

Several independent faults in the ST writer visitor break the emitted text. In the pragma loop, stPragmas is added to with each message's text and written out, but it is never cleared. Each later message therefore re-emits everything that came before it. Resetting it to empty right after the token is written fixes that. In the variable declaration, when vds.AddressLocation is non-null only " AT " is written, and the address expression is dropped. It has to be visited with VisitExpression before the colon is written. I should check that VisitExpression accepts whatever type AddressLocation has. The undefine branch writes "{{undefine" and "}}". That looks like string.Format-style escaping carried into a plain AddToken call, so single braces are right.

The infix operator loop writes a space only after operand 0. Then, for every operand but the last, it writes the operator name and a space. For two operands that gives "a op b". For three it gives "a op bop c", with no space before the second operator. I'll move the leading space inside the not-last condition so each separator is " op ". The two-operand output stays the same. A single operand now gets no trailing space, which is an improvement. Tests should cover: two pragma messages each appearing once, an AT declaration that includes its address, a three-operand addition spaced evenly, and an undefine emitted with single braces.